The CRUD partial class is full of one-letter method names like M, K, I, W and A. They are reused for different entities and tell the reader nothing. The delete method for CorrespondenceMode and the helper it calls should get descriptive names, so call sites say what they do.

The delete method for CorrespondenceMode is currently named M. It validates with CrudAction.Delete, then calls A(c1) to fetch and check the existing record, and builds a filter from EntryID. The same letters are used across many CRUD partial files for unrelated entities. In the CorrespondenceMode set, M is delete, K is update and I is create, while elsewhere M is an update or create for the frequency entities. That makes them hard to navigate and easy to confuse.

I'll rename M to CorrespondenceModeDelete to match CorrespondenceModeUpdate and CorrespondenceModeCreate. I'll rename A to ValidateUpdate, since both update and delete use it to check the existing row before writing. A, and later ValidateUpdate, is a member of the shared CRUD partial class, so every caller of A or M has to be updated in the same change. Because it is one partial class, a clash with another ValidateUpdate overload also needs a check. Behaviour stays the same, so the compiler is the main test, plus a delete round-trip showing the same row count comes back.